When I pose an avatar by turning its bones, the pose is not kept. After saving and opening the design again, the avatar comes back in its default stance, and the avatar controller may not even be active. A saved pose should reappear exactly as it was left.

When an avatar design loads, the code checks that `Controller.Instance` exists, resets any avatar already present, and then calls `LoadAvatar` with `editCanvasSaveInfo.otherData`, which is the recipe. Only the recipe is restored, so any bone rotations made through `characterPoser` are lost. The controller is also never explicitly activated on this path, so reopening probably leaves it inactive. I am going to activate the controller before the avatar checks. Right after `LoadAvatar`, I will hand the saved bone data and the freshly loaded avatar to `characterPoser.SetBoneData`. Restoring has to happen after the load, because the bones belong to the new avatar.

The save side also has to change. Both save paths that write the recipe must write `characterPoser.GetBoneData()` into a new `characterBoneData` field on the save info. I still need to check how `SetBoneData` handles older saves that have no bone data. The test should pose the head bone, save, resume the design, and then assert that the controller is active and the head's localRotation matches the pose.